The scythe selection screen draws its offers from a separate alternative-scythe list in the forge settings. That list can drift from the scythes the progression data knows about. It should offer every progression scythe except the first, and picking one should equip that scythe. The curse tree's info window also lacks its links, so those should be wired up when the tree is built.

Right now the scythe selection module's weaponRandomList points straight at ForgeSettings.Instance.alternativeScytheList. That is a hand-kept asset. Nothing ties it to ProgressionData.Scythes, so the screen can offer scythes the progression doesn't know, or miss ones it does. I'll build a fresh RandomList instead. For each entry in ProgressionData.Scythes after the first, I add a WeaponTransformationAndWeight whose WeaponTranformInfo carries that scythe's flag, so choosing it applies the transformation to that weapon. The first entry is probably the default scythe, so offering it makes no sense. I call ProgressionData.WeaponFlags() first, probably so the Scythes list is filled before I read it. Whether that call is idempotent still needs a look. Weights stay at their defaults, which I assume gives equal odds.

In the curse tree builder I can no longer return Activated(DeathAndBoss.Filled(tree)) in one step. I fill the tree, then call WeaponsMore.CurseInfoLinks on tree.curseInfoWindow, then activate the tree. The links depend on the filled window, so they must come after filling and before activation. I need System.Linq for Skip. A test should check that the list has Scythes.Count − 1 entries with matching flags and that the curse info window has its links set.